When the meet management computer asks the diving app for its version (the letter "W" sent between ENQ and EOT), the app answers correctly with its "Gen7 Diving v…" reply. But once the receive timeout of about 3 seconds has passed, it still reports a failure, as if the exchange had never finished. Operators then see false communication errors on a healthy link. A complete enquiry closed by EOT should get its reply and produce no failure event at all.

DivingMeetManagement opens its port through Initialize and reports incoming traffic and problems to subscribers via NewEventReceived. ENQ starts an exchange, and a 3 s timeout guards exchanges that stall. For the version enquiry, the reply goes out, but a failure still follows after the timeout. The likely cause is that the timer started at ENQ is not stopped when EOT ends the request. Perhaps only data-carrying frames stop it, not this short query-and-answer path. I still need to read the receive state machine to confirm which branch leaves the timer armed. Once I have, I will make EOT stop the pending timeout and reset state on every path, the enquiry path included.

I want a test that drives the real serial code, not a fake stream, because the bug sits in how bytes arrive and in timing. I will use a socat pseudo-terminal pair. The link names include Environment.ProcessId so parallel runs do not collide. The test waits up to 5 s for both links to appear, then opens the B end as the peer and points PortName at the A end. It sends 0x05, 'W', 0x04 and sleeps 3.5 s, just past the 3 s timeout. It then asserts two things: the peer reads text starting with "Gen7 Diving v", and NewEventReceived never fired.

Cleanup has to work even if an assertion fails. So socat is killed and awaited, and both link files are deleted, inside a finally block. This test needs socat, so it only passes where socat is installed, which fits a Linux CI host. The sleep makes the test slow but deterministic. Checking that nothing arrived only makes sense once the timeout has clearly passed.